Printing a reception (receptie) document fails when the reception has no products: building the VAT-group totals section throws instead of producing a document with empty totals. Separately, the delegate/expedition block prints the time in 12-hour format with no AM/PM marker, so 3 PM shows as 03:00:00. The document should render for empty receptions and show unambiguous 24-hour times.

The HTML builder for the reception document walks receptie.Produse to compute the "Totaluri pe grupe de TVA" table. When the reception has no product lines, Produse can probably be null instead of an empty list, so enumerating it there throws and the whole print fails. I'll normalise it right before the totals section: if Produse is null, set it to a new List<ReceptieProdus>(). That is simpler than guarding each later loop or LINQ call separately. It does mutate the passed-in object, but replacing null with an empty list is harmless. Any code above that point that touches Produse still needs a look. The expected result is a totals table with no rows and zero sums.

The expedition line formats DateTime.Now with "hh:mm:ss". That is the 12-hour clock and there is no "tt" marker, so afternoon times can't be told apart from morning ones. I'll change it to "HH:mm:ss" and keep the invariant culture and the "dd/MM/yyyy" date. The same sweep of robustness fixes covers the controllers too: a null Stoc list, an unknown product ID, a null last product, and disposing the fiscal-print Process. Tests should check that a reception with Produse null renders without throwing, and that a time like 15:04:05 comes out as "15:04:05". That needs an injectable clock, or a check of the format string.